Re-running the mesh slicer on an object that has already been sliced produces extra chunks instead of replacing the old ones. Sliced chunks also land in the wrong place when a source mesh is rotated or scaled. Slicing should be repeatable with a stable chunk count, and the chunks together should cover the same world-space footprint as the source mesh.

Right now `SliceAndSave` gathers the `MeshFilter`s under this object before it calls `ClearChunks`. On a second run that list still holds the chunks from the first run, so they get sliced again as if they were sources. I'll collect the filters after clearing. That only works if `ClearChunks` removes the chunks at once, so it probably needs a check that it uses an immediate destroy. The other fault is placement. Each chunk's vertices are relative to `center`, which sits in the source's local space, but the chunk is placed at `mf.transform.position + center` with no rotation or scale. A source turned 30° or stretched therefore comes out wrong.

I'll place each chunk at `mf.transform.TransformPoint(center)` and give it the source's rotation and `lossyScale`. Because the chunk is parented to this object, assigning `lossyScale` to `localScale` is only correct if the slicer's own transform has unit scale. That is worth noting. A test should slice twice and check the chunk count stays the same. It should then rotate and scale RockBed and compare the world-space vertex extents of the chunks against the source.